In the handler for UpdateVisualizationSettingsByComponentUId, the local predicate that picks out the stored snapshot is named as though it selects a "task", and its parameter is called task. That misleads readers of a settings store. The name should reflect visualization settings, with no behaviour change.

The handler declares a local function, TaskToUpdateSelector, that takes a VisualizationSettingsSnapshot named task and matches its ComponentUId against c.ComponentUId. The result feeds SingleOrDefault over _visualizationSettings.Values. Nothing here deals with tasks. The name probably came over from a similar handler elsewhere, and it makes someone reading the store wonder what task is meant. I want the predicate named for what it selects, so I'll rename it to SettingsToUpdateSelector and call the parameter settings.

The function is local, so the rename only touches its declaration and its one use in the SingleOrDefault call inside this handler. No other file needs editing. The comparison, the SingleOrDefault call, and the AsOption, ToResult, Select chain all stay as they are. Because behaviour is unchanged, I don't need a new test. The existing tests for updating settings by component UId should still pass.